The settings pages in the desktop app, starting with the folder settings page, build their options from the value property classes. Today that takes too much work. A bool option cannot be created disabled without spelling out every argument. A string option cannot get a change handler unless you use the longest constructor. A choice list cannot be made from just an id and a name. A bool option cannot be shown as a section heading, and a numeric range cannot show a caption at each end, such as "Off" and "Aggressive". The pages need all of these to lay out their options clearly.

Right now `ValuePropertyBool` offers short constructors that fix `enabled` to true. The first one I can see forwards `visible` as true as well, and the five-argument one forwards `visible` as given, but neither lets a caller pass `enabled`. `ValuePropertyString` accepts a `ChangeEventHandler` only through the full constructor, the one that also takes the line and size arguments. `ValuePropertyItemList` has no form without a hint, and no form that takes a customized control type but no handler. The settings pages therefore end up passing long runs of positional nulls and zeros, which are easy to get wrong. I want short overloads that forward to the existing full constructors. That way every default stays set in one place and the overloads add no logic of their own.

The overloads have to stay distinguishable. For the item list, (string, string, string, bool, bool, bool, string) and (string, string, bool, bool, bool, string, ChangeEventHandler) differ by type at the third, sixth and seventh positions, so they cannot clash. For the string property, the new ten-argument form ends in a handler and the nine-argument form ends in a string, so those are distinct too. The new six-argument bool constructor forwards to the seven-argument one with `selected` as false. I still need to confirm that this seven-argument constructor exists with that meaning, and that `this(id, name, null, true, true)` resolves to an item list constructor that already exists.

Two additions are about presentation. A section heading that is itself a bool option is best handled as a flag on `ValuePropertyBool`, an `IsHeaderSection` auto-property. A separate heading type would be the alternative, but the heading probably needs to stay a real value in the bag that gets saved and merged. The flag is not raised through `OnChange`, and it is probably not written to XML either, because it describes layout, not value. The range captions belong in a subclass of `ValuePropertyInt`, not in optional fields on it. Plain integer options stay as they are, and a view can pick a template by type. The subclass hands min, max and default to the base constructor, so clamping in the `Value` setter still goes through `MinRange` and `MaxRange`. The captions are plain strings, and null is allowed.

I am also removing `partial` from these classes, and from the base classes and the bag. Every member now lives in one declaration. If some other part of any of them is still declared partial anywhere, it will stop compiling instead of silently adding members. So I need to search the solution and fold in or delete any such part.

Other code changes along with this. `ValuePropertyBase` gains a virtual `IsDefault`, which `ValueProperty<T>` overrides by comparing `Value` with `DefaultValue`. The bag becomes enumerable, gets an indexer, and gets a merge from another bag. The folder settings page uses the string constructor with the "defaultfolderpath" control type. Views that show section headings or captioned ranges will need templates keyed on the new flag and type. That work is still open.

Tests should cover the following. Each new overload passes `enabled`, `customizedControlType` and the handler through unchanged, and the handler fires when `Value` changes. `IsHeaderSection` is false by default. A captioned range clamps values below min and above max, and keeps both captions. An item list built from just an id and a name is visible and enabled with no selection.